The routine that records all forms and controls of the loaded assemblies into tblControls always writes to one fixed SQL Server database, the developer's own machine, not to the database the program currently has open. On any other installation, or when the program runs on SQLite, Access or another backend, the scan fails or fills the wrong database. The rows should go into whatever database the program has open, with any backend it supports, and the program's own connection should still be usable afterwards. Missing values should be stored as NULL instead of breaking the insert.

Right now the scan opens its own SqlConnection from connectionString inside a Using block and passes that SqlConnection down to WriteFormToDatabase, ProcessControls and WriteControlToDatabase. Each insert builds a SqlCommand and fills it with Parameters.AddWithValue. So the whole feature depends on SQL Server and on one hard-coded server, which is the developer's database. There is also an unused SqlCommand created at the top of the method. The deduplication by uppercased type name and the gapless _Count IDs do not depend on the connection at all, so those parts can stay as they are.

The program already holds an open connection to its current database in Application.Database.OLEDBConnection. Despite the name it is a System.Data.Common.DbConnection, and the test frame around it runs the same program against SQLite. Writing through that object is the direct fix. I change the three helper signatures to take DbConnection and create commands with connection.CreateCommand(). I could add a switch with one branch per provider, but the shared base classes already give me CreateCommand and CreateParameter, so one path is enough.

This connection belongs to the program, so I must not wrap it in Using. Disposing it would close the database for everything else. I open it only when its State is not Open and leave it open when the scan ends. The Using and its End Using go away, along with the unused SqlCommand. I also need to check that the class's Application reference is set before this runs, because the old code never touched it.

DbParameterCollection has no AddWithValue, so I add a small private AddWithValue(command, name, value) helper. It calls CreateParameter, sets the name, maps Nothing to DBNull.Value and adds the parameter to the command. The mapping matters. SqlClient's AddWithValue with a Nothing value leaves the parameter without a value and the command fails. Values like parent for @ParentForm, or a form's Tag, can probably be Nothing. With the helper they become NULL. The existing If(..., "") fallbacks stay, so the accessible fields keep getting empty strings as before.

There are two edge cases. An OleDb provider ignores parameter names and binds by position. The helper calls are in the same order as the columns in each INSERT statement, so positional binding still lines up, and I keep that order. Also, control?.Tag is an arbitrary object. SqlClient inferred a type for it, and other providers may cope with odd object types less well, so that still needs a look. I leave the SQL text alone: it uses @-named placeholders and a plain INSERT INTO tblControls. Whether tblControls exists with these columns in every backend's schema still needs checking. The connectionString field is probably no longer used by this method. Whether anything else uses it still needs a look before I touch it.

A test should run the scan against the SQLite test database. It should check that tblControls gets one row per distinct form type and per control, with IDs from 1 upward and no gaps, and that every child has a lower ID than the controls inside it. It should check that a missing parent or tag is stored as NULL. It should confirm that Application.Database.OLEDBConnection is still open and usable for another query once the scan returns. A second run on the same instance should skip the names it recorded earlier.